Dragging a photo puzzle piece with a game controller behaves differently from dragging it by touch, because the controller path feeds drag handling in a different coordinate space. Dragging and the shake effect should respond the same way whatever the input device or screen resolution. Touch already works correctly; controller drags need to match it.

Right now the controller branch lerps a position in canvas units, clamps its distance from `_initialPosition` to `CONTROLLER_DRAG_LIMITS`, and passes that position and its delta straight to `HandleDrag`. The touch path feeds `HandleDrag` values that probably come from touch positions in screen pixels. That means the controller drag is off by the ratio between the canvas size and the real screen, and it changes with resolution. The shake logic also reads `_shakePosition`, and `OnDragBegin` never sets it, so a new drag probably starts from a stale value. I'll add a small static helper that scales a canvas vector into screen space using `CANVAS_WIDTH`/`CANVAS_HEIGHT` and `Screen.width`/`Screen.height`, and convert both the position and the delta before calling `HandleDrag`.

I'm keeping the lerp and the clamp in canvas space so `CONTROLLER_DRAG_LIMITS` and `_lastTargetPosition` mean the same thing they do now. Only the hand-off gets converted. Scaling is linear, so converting the delta directly gives the same result as subtracting two converted points. `OnDragBegin` will set `_shakePosition` from `touch.position`. In the controller branch, `_shakePosition` is then overwritten right after `OnDragBegin` with the converted initial position, because the controller's touch info isn't a screen point. One thing to check: the early return on `IsDragging` skips that assignment on the touch path. A test should check that a controller drag at a non-canvas resolution moves the piece the same amount as the equivalent touch drag.